The end-to-end heist playtest does not check the street lamp. The day/night cycle is meant to drive it every frame, and nothing pins down that in the morning the bulb stays dark and its shadow strength is right near the raccoon. The test's view checks are also brittle. They expect the view updater to hand back the exact view component, or a zombie view of one particular type. Finally, audio volume set during a test can leak into the tests that follow. The suite should cover the lamp and stay reliable from one test to the next.

Today the solo heist test confirms that the raccoon is verified and that `session.ViewUpdater.GetView(raccoon.EntityRef)` is the very same object as `session.LocalView`. The zombie wait loop requires `GetView(zombie)` to be a `QuantumZombieView` by type. Both checks tie the test to which component the updater returns, not to which object holds the view. If the registered view and the zombie presentation are separate components on one GameObject, these checks fail even when everything is wired correctly. So I will compare the `gameObject` of both sides for the raccoon. For zombies I will accept any non-null view whose object carries a `QuantumZombieView` through `GetComponent`, and the loop keeps returning false until every zombie passes.

The missing coverage is the street lamp. After the test already checks that time has moved and that `HeistWeather` and `HeistDayNightCycle` are enabled, I will find the `HeistStreetLamp` and its child `Light`. The test asserts that the lamp is enabled and the hour is strictly between 8 and 9, so we really are in the morning. It then asserts that the bulb is off and its `shadowStrength` is 0.8 within four decimals. I take 0.8 to be the full strength this close to the raccoon. If the lamp's fade-by-distance logic uses a different value, that needs checking against the lamp code before I fix the number. The hour window matters. Without it, a change to the start time or to how fast the test steps would make "bulb dark" look like a lamp bug when it is really a timing shift.

For isolation, `Dispose` already shuts the engine down and clears the PlayerPrefs folder. Something in the scene, probably the music player or the pause menu, may change `AudioListener.volume`, so I will reset it to 1 there. That way a later test never starts muted.

`Running` takes a `frames` parameter that defaults to 1200. If no caller passes a different value, I will fold it in as the fixed 1200-frame budget in the `StepUntil` call, which keeps the helper simpler. I still need to search the callers before dropping it. The test should therefore pin down the following: the raccoon's view object matches, every zombie gets a zombie view, the clock and weather advance, the lamp is unlit with the expected shadow strength in the 8–9 window, and the heist playlist plays with no logged problems.